Refreshing model status can crash or abort when a model of the open project already has an entry in the model output path map, for example when its status is refreshed or updated a second time. Repeated refreshes and updates should succeed and leave the map holding the current output path.

Today the status refresh service, and the database update queue alongside it, register each model of the open project in GlobalSettings.ModelOutputModelPathMap by calling Add with the model id string as the key. The value is the output path built from ModelOutputPath, the project id and the original file name without its extension. If the map is a Dictionary, and it probably is, then Add throws when the key is already there. A model passing through the refresh path twice, or through both the refresh path and the update queue, probably hits exactly that, and the exception cuts the rest of the processing short.

I'll switch both places to indexer assignment, so an existing entry is overwritten with the freshly computed path. Guarding with ContainsKey or TryAdd would also avoid the throw, but it would keep a stale path if the original name or output root changed. The project-id condition stays as it is. Whether the map is shared across threads still needs a look. A test should process the same model twice for the current project and assert that no exception is thrown and that the map holds one entry with the latest path.